The branch collections on If widgets, and the child-widget collections on IfBranch and on many other container widgets, are null until something assigns them. Code that reads or enumerates them on a freshly created object can fail. These collections should start out as empty sequences.

Right now, in If, `_branches` is declared with no initializer. The same is true of `_childWidgets` in IfBranch. So until deserialization or a setter assigns them, the getters `_branchesGetter`/`_childWidgetsGetter` hand back null. Some sibling fields, such as `_extendedProperties` on AbstractCell and EmailLink, already start at `Collections.EmptySequence<...>()`. That makes null here look like an oversight, not a deliberate "not loaded" marker. I could add null checks at each consumer, but that spreads defensive code everywhere and will miss callers. Initializing the field at its declaration fixes it once per class. It also matches the existing pattern.

The same fix has to be made to every container widget that holds `_childWidgets`, and to SubTask's `_localVariables`. Some of those sit in other widget families. I should still check whether any code treats a null sequence as meaningful, for example in serialization or undo. A test should build a new If and a new IfBranch and confirm the collections are empty and non-null, so enumerating them does not throw.